The Factura class is split over many partial files, and several of them declare their own copies of the same private state, such as strUltimoMensajeError, iUltimoNumeroError and strArchivoXMLError. The class's fields and public settings are scattered and duplicated. Each member should be declared exactly once, in one predictable place, so the class builds cleanly and is easier to maintain. Public names and behaviour must not change for callers.

Right now this file opens with a long block of class-level state. It holds the licence objects, strArchivoQRError for the QR routines, the per-service ticket flags, strCuit, the last-error message and number, iModo, and the F1 detail arrays together with aif1LimiteLote. Other partial files of Factura each carry their own blocks too. One has the fx list, error and event arrays. Another has the g1 CTG response fields. A third has public auto-properties such as token, gtoken, sign, gsign, Modo, g1Version, ProxyUserName and the g1/g4 service URLs. The same private names appear in more than one partial file. In VB every partial part shares one class scope, so those repeats are real duplicate members, not separate per-file variables.

I could rename the per-file copies, but the error-reporting members probably expect one shared last-error value, and renaming would split it. So I will take these declarations out of the feature files and keep one copy of each, probably in a single shared declarations file that I still need to confirm. The doc comments must move with the members. These include the note that strArchivoQRError is reset by f1qrGenerar and f1qrLeer, and the notes on gtoken/gsign, g1Version and g1CTGCodigoCosecha. I am also dropping the WSAFIPFE.afipTest import in one file, and I need to check that nothing there still relies on it. To verify, the project must build with every identifier resolving to one declaration. The public property names must stay the same for COM callers. A test should show that F1CabeceraCantReg and the error accessors behave as before.